Under Mono, hovering over one of the clickable labels makes its outline flicker on and off, and clicks on the label are sometimes lost. The hover outline should stay steady while the pointer is over an item, and clicks should register reliably, as they do on Windows.

Today the enter handler first calls ClearHighlighting, so that only one item is ever outlined even if a MouseLeave was missed, and then sets BorderStyle to FixedSingle. UnHighlightLabel resets the border to None on any leave. Under Mono, changing the border gives the label a new native window, and that window reports the pointer entering and leaving again. The result is a loop: the leave clears the border, the enter sets it again, and a click that lands during the churn is lost.

I would rather fix this in the two handlers than remove the border effect. On enter, if the label already has FixedSingle, the handler returns at once and leaves the item alone. On leave, it converts Control.MousePosition with PointToClient and checks it against ClientRectangle; if the pointer is still inside, the leave is spurious and the handler does nothing. A real exit still clears the border, and ClearHighlighting still covers a missed leave. A test should hover a label, click it, and confirm the click fires and the border stays set.